Every date property in the HL7 message classes repeats a meaningless trailing null in its HL7Format attribute, such as ("yyyyMMddHHmmss", null). The date-of-birth fields that pass "19000101" as that second value give no hint of what it means. I want date formats written with just the pattern, and any default value clearly labelled where it appears. Parsing and serialization must behave exactly as they do now.

Today every date property passes HL7Format two positional arguments, a pattern and a second string. The second string is nearly always null. The BioRef and CPL DateOfBirth fields pass "19000101" there, so that slot is clearly a default value, but nothing at the call site says so. Other fields already use a four-argument form, such as (null, null, "XDefault", null) and (null, null, null, "Y"). I will give the HL7Format constructor optional parameters so callers can drop the trailing ones. With that, the date attributes shrink to the pattern alone, and the two DateOfBirth attributes pass format: and defaultValue: by name. Adding a separate one-argument overload next to the existing constructors is a worse option, because a one-string call could then match more than one constructor. Named arguments also turn the unclear "second value" into something readable.

Existing positional calls must still bind to the same parameters. That includes the four-argument LabCorp usages, which I am not touching and which need to compile unchanged. Because the change spans the BioRef, CPL, LabCorp, PelraTo and DravaRen models, I will search the whole project for any HL7Format use still passing an explicit trailing null. A test should check that a pattern-only attribute writes the same output as before, for example 2024-03-05 14:07 becoming 202403051407 under the twelve-digit pattern. It should also check that DateOfBirth keeps its current handling of the "19000101" default, and that nullable DateTime? fields still come through as they do now.